The mute/squelch calibration tier no longer builds against the current data-provider interface. It still sets the "MuteTestFreq" display field through an assignable ValueString property, and it indexes provider.Items directly with TableId enum values. The interface no longer accepts either form, and the other tiers are being moved to its conventions. This tier needs to compile again and behave exactly as before. The technician should still see the transmit frequency in MHz. The squelch hysteresis, mute noise calibration points and mute noise readings must still be written to the same table slots.

This routine does two kinds of writes. Early on it shows the mute test frequency to the technician by writing a string such as "<freq> MHz" into the MuteTestFreq field of the current provider. It does this with a property assignment, ValueString = .... Later, once the calibration values are computed, it writes them into provider tables. Each write looks up provider.Items[TableId.X], then a named field, then calls set_ValueLong(index, value). These writes cover three squelch hysteresis bands, the six DB_MUTE_NOISE_CAL_PTS entries (skipped when IsTmbTmcTpdTpgTphCal is true), and the six CAL_MUTE_NOISE_READINGS slots per calibration index.

Neither form matches the provider API as the rest of the code base now uses it. Elsewhere, tiers are switching from bracket-style field and value access to method calls: Field("name") instead of Field["name"], and ValueLong(rec) instead of ValueLong[rec]. The Items collection is indexed with an explicit int cast of the item enum, as in Items[(int)dsdbm_items_main...]. So this file has to follow the same shape or it will not compile.

For the frequency field, I will write the value through ValueString with an explicit record number, ValueString(1, text). This matches the (record, value) pattern already used by set_ValueLong in this file. The record numbering here is 1-based, as the comment about slots shows, so record 1 is the single display value. That should give the same behaviour as the old property setter, which presumably wrote the first record. I still need to check the new ValueString signature to confirm that the arguments are the record followed by the string, and not the other way round. The formatted text, built with CommonGlobals.ConvertHzToMHz(txFreq), stays exactly as it is.

For the table writes, I will cast each TableId value to int at the indexer. I could add an overload of Items that accepts TableId, or a small helper that wraps the lookup. An overload would tie the shared provider interface to this tier's enum, though, and a helper would make this file differ from the other tiers, which simply cast. The cast keeps the underlying numeric value, so each table resolves to the same item as before. This assumes the TableId values already match the provider's item indices, which the old code relied on as well. The set_ValueLong calls keep their current form, since they already take (index, value).

The slot arithmetic does not change. baseTable is still calInfo.Index * 3 for the hysteresis tables, with offsets +1 to +3. For the noise readings it is calInfo.Index * 6, with offsets +1 to +6. The readings are still rounded with CommonGlobals.Round before Convert.ToInt32. The 8 and 20 values for the calibration-point fields a through f, at record 1, stay the same, and so does the IsTmbTmcTpdTpgTphCal guard. Any other uses in this file of Field[...], property-style ValueString or ValueLong, or Items indexed by a bare enum also need the same treatment. I should search the rest of the file for them, because they would break the build in the same way.

A test should confirm that, after the routine runs, record 1 of MuteTestFreq holds the MHz string for the given txFreq. It should check that, for a chosen calInfo.Index, the nine hysteresis values land at the expected slots in the narrow, medium and wide tables. It should confirm that the six noise readings land at Index*6+1 through Index*6+6 as rounded integers. Finally, it should show that the calibration-point fields are written only when IsTmbTmcTpdTpgTphCal is false.